Conditional breakpoint icons in the margin go wrong in two ways. A breakpoint that the IDE first reports as unbound and only later as bound never gets its icon. A breakpoint that moves to another line keeps its stale icon on the old line. Both should draw correctly.

The update handler only does work when the old breakpoint's Guid is already in _contextActions. In that branch it removes the entry, checks FilterBreakpoint on the new info, creates the context action and raises a change for the new location. If the first report was unbound, probably no entry was ever stored. The second report then falls through and nothing is created. Separately, when an entry does exist, the old line is never redrawn, so its icon lingers.

I'll move the filter-and-create step out of the if so it runs whether or not an old entry existed. Inside the branch, after removing the entry, I'll raise MarginItemsChanged for the old item's DocumentFullPath and a one-line span at its LineNumber. Tests should cover two cases. First, an unbound add followed by a bound add with the same Guid yields an item on line 10. Second, moving a breakpoint from line 10 to line 11 redraws lines 10 then 11 and leaves a single item on line 11.